Callers working with BOM columns have to hand-build new instances whenever they want a copy, or when they want a plain component-field column from a BOM source. They also have to repeat a raw data-type comparison to tell whether a column holds numeric values. I want direct ways to copy a column, create a source-backed column, and ask whether it is numeric.

BomColumn currently has a full constructor taking the column type, an int data type, a schematic parameter name and an optional TBomParameterSource. It exposes these as get-only properties and implements IEquatable. Any caller that needs a plain source-backed column has to pass a dummy 0 and null for the data type and parameter. Any caller checking for numeric data has to compare DataType against the TBomParameterType integer and float values by hand. I add a two-argument constructor that chains to the full one with those defaults. I also add an IsNumber property covering ptInteger and ptFloat, and a Clone that rebuilds from the four stored values.

Clone carries over only those four fields, so any state not passed through the full constructor would be lost in the copy. I should check the rest of the class for such state. A test should pin down several things. Clone must be Equals to the original while being a separate instance. IsNumber must be true only for integer and float. The new constructor must give DataType 0 and a null SchematicParameter.